The Altair platform tests leave two paths unchecked: the MTK key test, which resets four key flag files and then reads back the pressed keys, and reading the charging source. Both need tests that fail when the device's answers change or go wrong.

On the MTK Altair, KeyTest resets the four flag files and expects all of them to read 0 afterwards. ReadKeyTest then counts the 1s against the configured key count. That step probably runs through the SSH batch form. Until now the batch form returned false whenever any command exited non-zero, even though the batch had run. It now returns true once every command has run on the connection, and callers judge the result from the output they read back. I want a test that drives KeyTest and ReadKeyTest in sequence, with CPEkeynum set to "2", against the stand device, so this read-back behaviour is pinned down.

ReadCharger has no test at all. On the plain Altair type it should report "charger". When the stand is told charging_source=none, the same call must return false rather than report some stale or empty value. Both tests build the platform with the existing Altair helper. Each asserts with msg as the failure text, so a failure explains itself.